Events from the blood pressure monitor connection (send, receive, error, key input, timeout, and monitor messages) can be handled more than once if the event wiring runs again. Each event should be handled exactly once. Separately, stopping a measurement can hang forever in a busy wait if the measurement timer's processing flag is never cleared. Stopping should return reliably instead of freezing the application.

In the block guarded by `_BSC != null`, I subscribe `_RaiseTransitionEvents` to `SendCommandProcess`, `RecvDataProcess`, `ErrorCatchProcess`, `InputKeyProcess` and `TimeOutProcess`, and `_MessageEvents` to `MessageProcess`. Each of these uses `+=` with no guard. If this path runs a second time for the same `_BSC`, each handler is added again and fires once per subscription. For a state-transition handler that means duplicate transitions. The simplest idempotent fix is to do a `-=` of the same method right before each `+=`. Removing a delegate that was never added is a no-op, so the first run behaves as it does today. I prefer this over tracking a "subscribed" flag because it needs no extra state. It also stays correct if the handlers are detached somewhere else. I should check whether any teardown elsewhere unsubscribes these too.

The stop path spins in an empty do/while on `_isSokuteiTimerProc`. If the timer was disposed or disabled while the flag was still true, nothing will ever clear it, and the loop never ends. I will add conditions so the wait continues only while `sokuteiTimer` is non-null and `Enabled`. One edge case is a tick already running after `Enabled` goes false. The wait would then exit early, so I need to see whether the timer gets disabled before this loop is reached. Tests should show that running the wiring twice still delivers one callback per event. They should also show that stopping returns when the flag is stuck but the timer is null or disabled.